ProjectsAppointment is missing most of the fields that the scheduler and the project-date features read and write. It lacks its own key, a parent reference, the all-day flag, type, label, status, headline, description, location, recurrence, reminder and resource data. The class should carry all of these so project appointments can be stored and restored completely.

Today ProjectsAppointment maps only a course link through GuidKursID, with its association "tblKursTimelineMainEntry-ProjectDates", plus KursIDReftblKursPool, Kurskurz, Kursnummer, isFull and a few more. There is no explicit key and no appointment data. A scheduler appointment cannot be round-tripped through it. Recurrence, reminders, resources and long descriptions would have nowhere to go. I am adding an auto-generated int key, BaseID, marked [Key(true)], and a ReferenceToParent int that probably links a recurrence occurrence to its pattern. I am also adding the scalar appointment fields. Description, RecurrenceStore, ReminderStore and ResourceIDs get SizeAttribute.Unlimited because recurrence and reminder XML easily exceed the default string length. Headline and AppointmentLocation keep the default size.

This is a schema change. Other code that creates or maps ProjectsAppointment, such as scheduler storage mappings, still needs a look. Existing rows will pick up default values for the new columns. A test should save an appointment with a long RecurrenceStore and read it back unchanged. It should also check that BaseID is assigned automatically.